The job list flyout on the standard runtime screen does not work. Its button handler is not wired to the panel, so pressing select or close does nothing. The handler also refers to a grid, a flyout panel, several timers and background workers by names the form does not declare, so the project does not build. The per-step work-time target is also assigned a value of the wrong type. Selecting a job from the flyout should load and start it, run the correct worker for each step type, and then close the panel.

The select and close buttons do nothing today because `Select_List_FlyoutPanel_ButtonClick` has no `Handles` clause. Unless something adds the handler by hand, it never runs. Its body also uses identifiers that no longer match the form: `Select_List_GridView`, `Select_List_FlyoutPanel`, `Job_Inpos_Timer`, `Step_Finish_Delay_Timer`, `Step_Start_Timer`, `Job_Abort_BackgroundWorker` and a set of `Pset_*_BackgroundWorker` names. The sibling partial files of `Standard_Runtime` have the same problem: the cycle start timer handler and the grid double-click handler are unwired and use the same stale names. I am fixing this together with them so the whole class compiles against one set of control names.

I am binding the handler declaratively with `Handles Job_List_FlyoutPanel.ButtonClick`, the same way the other partial files bind `Cycle_Start_Timer.Elapsed` and `Job_List_GridView.DoubleClick`. I could instead add an `AddHandler` call in form load, but a `Handles` clause keeps the binding next to the method and matches the other files. I still need to check that nothing else already attaches this handler. Otherwise the job would start twice per click.

Each old name gets one current name. The focused-row read and every `HidePopup` call move to `Job_List_GridView` and `Job_List_FlyoutPanel`. The in-position timer becomes `Job_Cycle_Scanner`, and I update the comment above it. The finish delay timer becomes `Step_Delay_Timer`, and the type 1 step-start timer becomes `Job_Step_Select_Timer`. For the workers, the mapping must follow the step type, not the old suffixes. Type 0 starts `Tool_Connect`, 1 `Action_Confirm`, 2 `Data_Input`, 3 `Data_Output`, 4 `IO_Work`, 5 `Pick_Light_Work` and 6 `Vision_Camera_Work`. The abort cases 2 to 5 use `Job_Extra_Abort_BackgroundWorker`. Another partial file is also changed to send type 1 to `Action_Confirm` and type 2 to `Data_Input`, so the mapping agrees across files. Both the immediate branch and the order-mode branch need identical changes.

`Work_Time_Target` appears to be a `Date`, while the parse gives a `TimeSpan`, so the assignment does not type-check. Wrapping it as `Date.MinValue.Add(TimeSpan.Parse(...))` keeps the same duration, measured from the lowest date. The code that compares against the target probably measures elapsed time from `Date.MinValue` as well; I should confirm that before relying on it. A negative work time would make `Add` throw, and the parse already throws on malformed text. Neither case is handled here, and this change does not alter that. The finish-delay logic is unchanged: a positive delay sets the timer interval in milliseconds, and anything else falls back to 1000 ms.

The `RunWorkerAsync` calls keep their empty catches. A worker that is already busy keeps running, and the job start still completes. The focused-row `CInt` still expects a row to be focused, and `Enter_Signal` still blocks both select and close. Whether the panel hides before the barcode dialog or after the job starts still depends on the job type, as the comments describe.

A test should click select with a focused row and check that the job loads, the panel hides, and the worker for each step type from 0 to 6 starts. Close should hide the panel only while `Enter_Signal` is false. A work time such as "00:01:30" should produce `Date.MinValue` plus 90 seconds. A zero finish delay should give a 1000 ms interval, and a start type of 1 should enable `Job_Step_Select_Timer`.